The scene-change handlers that subscribe to SceneManager.activeSceneChanged take parameters named arg0 and arg1, so the power-up consumption logic reads as arg1.name checks. It is hard to tell which scene is being tested. The parameters should say which is the previous scene and which is the new one, with behaviour unchanged.

OnSceneChanged gets two Scene values from activeSceneChanged. It only ever looks at the second. If that scene's name starts with "Level", equals "Boss" or equals "EndLess", it consumes one of each picked power-up kind. If the name contains "Menu", it runs the clearing loop. Because the parameter is called arg1, a reader has to remember the event's argument order to know these checks target the scene being entered. The comment above the check already says "entering a play scene", so the names should match it. I'm renaming the parameters to previousScene and newScene. Wrapping them in locals or adding a helper would be more than a clarity fix needs.

The sibling handler OnSceneChange, the one that calls Save(), has the same arg0/arg1 pair, so I'm renaming it too for consistency. It ignores both parameters. No caller passes these by name, since they are event delegates, so nothing else needs updating. The only things to keep an eye on are that every arg1 reference becomes newScene and that the comparison strings stay exactly as they are. A test, if one is added, should confirm that entering "Boss" still consumes a picked power-up and that entering a Menu scene still takes the clearing branch.